The business-layer tests miss several behaviours we rely on. Saving a pitch that has already been sent must mark the video list for a refresh, even when a pending pitch was edited just before. An email sign-in with "remember me" unticked must not be remembered. A preview image downloaded from the network must be saved to disk in full. The parameters reply must skip an unknown parameter name and still apply the known ones. The parameters test should also wait for the reply instead of assuming it arrives at once. Without these checks, regressions would go unnoticed.

Today the video scenario test sends a take, fetches it with GetVideosEnvoyees, saves it with SaveVideo and then deletes it. It checks only that the save produced a VideoId. It never looks at ContextMetier.FlagListeVideosAActualiser, and that flag decides whether the list screen reloads. I want to pin down the difference the comment describes. A change to a pitch that has not been sent is only stored. The save of a sent pitch marks the list for refresh. So I first call ModificationVideo on a VideoEnAttente video for user 1, then reset the flag to false, so that only the later SaveVideo can set it. The assertion then really tests the save completion and not some earlier side effect.

The parameters part of that test calls CreateParametreMetier().GetParametres() and reads the context right away. That works only if the reply comes back synchronously. If it is dispatched later, the test reads stale values or passes by luck. I keep the metier in a variable and use the existing Attendre helper on OnGetParametresCompleted, expecting true, as the other calls in the file already do. Then I check VimeoConsumerKey and NombreDeVideosEnregistrables.

The error-path test only checks that a video whose file is gone gives VideoInexistante and that a TimeoutException passed to GetParametresCompleted reports false. I extend it, and rename it to say so. I reset NombreDeVideosEnregistrables to 0 and feed a list where an unknown name comes before NombreDeVideosEnregistrables. The result must be true and the count must be 10. The unknown entry comes first on purpose. A mapping that throws or stops on the first name it does not recognise would then lose the valid one after it. I still need to check how the production mapping handles this and fix it if it fails.

For sign-in, the data-layer tests treat a Facebook reply as always remembered. An email sign-in has to respect SeSouvenirChecke. The new test signs in through GetUtilisateurByEmailEtMdp with the box unticked. It expects UtilisateurId 1 back and then expects GetUtilisateurSeSouvenir to return null. The remembered-user state should probably be cleared by the test fixture, so an earlier Facebook-style login in the same run does not leak into this test. That needs a look.

For the image, I call SauvegardeImageLocal on a VideoMetier cast from the factory. I serve 50000 bytes from a local HttpListener and compare the file byte for byte. That size is large enough to need several reads, so a loop that stops after the first buffer, or a file left unflushed, would show up. I get a free port by binding a TcpListener on loopback to port 0 and then stopping it. There is a small race before HttpListener takes the port, but it is acceptable for a test. The server answers one request on the thread pool, and I stop it in a finally block so a failure does not leave it listening.

I need the added usings for System.Net, System.Net.Sockets, Core.Parametres and Core.Utilisateur. If any of these tests fails against the current metier code, the fix belongs in the production classes, not in the tests. The tests must state the wanted behaviour exactly: the flag set after a sent save, null for an unticked email sign-in, an identical file, and known parameters applied despite unknown ones.